Several local variable names in the audit code are misleading. In the hole check for zone contours, the largest hole in the first-above-ground SPP case is called `big`, while the list of holes at or above the big-hole threshold is called `big2`. In the wall-band sampling, the outermost and innermost face offsets are called `elev` and `depv`, which suggest elevation and depth rather than faces. I want these renamed so the names match what the values mean. The goal is to make later maintenance of these checks less error-prone. Behaviour, messages and results must stay exactly the same.

In the Z05 hole audit, each zone's holes go down one of two paths. For the SPP scheme on the first above-ground level, the code sums all hole areas, picks the single largest ring to place the issue marker, and holds that ring in a variable named `big`. Otherwise the holes are split by area into `small`, `mid` and `big2` using `cfg.SmallHole` and `cfg.BigHole`. That is the source of the confusion. `big` is one `RingGeo`, the largest hole, and `big2` is the list of holes at or above `cfg.BigHole`. Someone reading the second branch would expect `big` to be the big-hole category, since it sits next to `small` and `mid`.

I'll rename the single ring to `largest` and the list to `big`, so the three buckets read `small`, `mid` and `big`. The two names are declared in separate scopes. The largest-ring variable lives inside the `if` block that ends with `continue`, and the list is declared after that block. So reusing `big` for the list causes no conflict. Every use of the list also has to change: the `Count` check, the sum, the message text that concatenates the count, and the `OrderByDescending(...).First()` passed to `SetHolePoint`. The Russian message strings themselves don't change.

The wall-band loop has the same problem. For each band member, the code takes the member's offset along the probed wall's exterior normal, plus or minus half its `ThicknessMm`. It keeps the maximum in `elev` and the minimum in `depv`. The existing comment already says these are the outermost and innermost faces of the whole band. The names `elev` and `depv` don't say that. The values are written into `WSamp.Out` and `WSamp.In`, so `outer` and `inner` match both the comment and the target fields. The comment should use the new names too. The `tSum` accumulation, which is the band thickness `outer - inner`, keeps its meaning.

I considered more descriptive names such as `outerFace` and `innerFace`. The plain pair reads cleanly against `Out`/`In` and the comment already explains "faces", so I'll keep them short. I also considered wrapping the three-way hole split in a helper. That would be a larger restructuring than a rename needs, and it risks changing behaviour, so I'll leave the structure alone.

Edge cases stay the same. The initial values `double.MinValue` and `double.MaxValue` remain, as do the `lower` flag that skips the sample when any band member has a smaller wall Id, and the strict `>`/`<` comparisons. The threshold comparisons (`<` SmallHole, `>=` BigHole) are untouched. The rename is purely local: the fields these values feed into (`Issue.Value`, `WSamp.Out`/`In`) keep their names, so no other file needs changes. I should still check that no other variable named `outer`, `inner` or `largest` exists in an enclosing scope, because C# does not allow shadowing a local in a nested scope.

Tests should confirm the output doesn't change. Run a zone with holes on both sides of `cfg.BigHole` through the audit and check that the Z05 issue count, the `Value` sums, the message text and the marker position on the largest hole all match. Do the same for the SPP first-floor path. For walls, a multi-layer band should still produce one sample with the same `Out`, `In` and accumulated thickness as before.